Updating a company's API account through the PUT on ApiTestCom with a different accountCode does not really rename the account. The account row keeps its old key, and the company's code does not follow. Changing the code should replace the old one. Afterwards the account should be reachable under the new code and keep its secret and status. Setting the code back should work the same way and carry any state, such as a lock, along with it.

The controller's update path looks up the company and its rsdata_Api_Accounts row, then records detail logs for things like accountSecret. Nothing handles a changed accountCode. AccountId is the row's key, so I can't update it in place. The way to get a new code is to delete the old row and insert a new one with AccountId set to the new code, copying AccountSecret and AccountStatus. I also need to set comModel.comCode to the new code so the company points at it. The comparison should ignore case, so that resubmitting the same code with different casing doesn't churn the row. I still need to check whether other tables reference the old AccountId.

The test should go after the existing history checks and before the delete. It renames the code to code + "n" and checks that row() reports the new code. Then it locks the account through the Patch Lock route under the new code. It switches back to the original code and checks that accountStatus is 0. That proves the locked status came across in the replacement row, under either code.